Reporting an error through WriteError fails on channels that have no synchronous call path. The report should go out the same way on every channel, with its empty reply ignored. Otherwise errors cannot be reported from those platforms at all.

WriteError sends method 50 through the synchronous Call overload, which takes only the method number and the request. The documentation for the callback overload says every channel supports it. The synchronous form probably is not available on all of them, so WriteError breaks on some channels. Dnet_WriteErrorResult carries no fields, so nothing waits on the reply and nothing reads it. I can send the same request through the callback overload and pass null for both the success and error callbacks. The request fields Source, Error, Details, Stacktrace and ExtraData, converted by DataConverters.Convert, stay exactly as they are.

I still need to check that the callback path accepts null callbacks without throwing. I also need to check whether other methods in the file use the synchronous overload in the same way. A test should call WriteError on a channel that supports only callbacks and confirm that the request reaches method 50 and that no exception is raised.